The declaration note dialog code uses names that misdescribe what they hold. The flag that records whether a note must be inserted rather than updated is called "isNoteNull" in one place and "ifNoteNull" in another. The string holding the optional "Deklaracja: " title prefix is called "declarationType", although it holds no type. Readers have to trace the code to learn what these mean, which makes mistakes likely when the create, update or delete logic is touched. The names should say what the values are. Behaviour must not change: same title text, same create, update and delete decisions, same notifications.

The method that opens the note dialog reads the note for a declaration through `ReadDeclarationNoteByIdExt`. When nothing comes back, it builds a fresh `NotesDTO` with the declaration id and empty `dane`, and sets a boolean to true. That boolean is later passed to `ChangeNote`, which calls `CreateDeclarationNote` when it is set and `UpdateDeclarationNote` on the path where it is not. So the flag means "this note does not exist in the database yet". Calling it `isNoteNull` describes a past state of a local variable, not what the flag is for. The parameter name `ifNoteNull` in `ChangeNote` reads like a condition, not a value. I want one name used everywhere, and `isNewNote` says exactly what `ChangeNote` branches on.

The second name is `declarationType`. It is set to an empty string when `typeDeclarationName` contains "Zaliczka" and to "Deklaracja: " otherwise. It is then passed into `CreateInitialData`, which puts it in front of the declaration name, " za: " and the period in the `DeclarationName` element. The value is a title prefix, and the XML doc comment already calls it "Prefiks rodzaju deklaracji". Renaming it to `declarationPrefix` makes the variable, the parameter and the documentation agree. The existing `<param>` tag must be renamed as well, or the doc comment will point at a parameter that no longer exists.

I am keeping this to renames. The code invites other clean-ups: the prefix starts as an empty string and is assigned in both branches of the if, and `ChangeNote` checks the flag again in a later `else if` after branching on it at the top. Reshaping those would mix a behaviour-neutral change with logic changes that need their own review. The "Zaliczka" test, the order of write and `Publish`, and the early exit when the text is unchanged all stay exactly as they are.

The renames have to be complete within the file. The local variable, the argument passed to `ChangeNote`, the parameter and both places where `ChangeNote` reads it must all change together. The same applies to `declarationPrefix` in the caller, the `CreateInitialData` signature, its doc tag and the string concatenation. Both methods are private, so no other caller should be affected, although a quick search is worth doing. The declarations service nearby has names that are just as opaque, such as `matchesOutPut`, `div`, `vsOf5To21` and `sm`. Giving them descriptive names in the same pass keeps the two areas consistent.

There are few edge cases because no logic moves. The one thing to watch is a half-finished rename in `ChangeNote`, where the parameter is read in two places. If one read were left pointing at a different symbol, the build would fail, or worse, it would silently bind to something else. The compiler catches the first case, and a careful read covers the second.

Tests should confirm that behaviour is unchanged. A missing note must still be created on confirm when its text has changed. An existing note with changed text must go down the update or delete path as before. Confirming without a change must write and publish nothing. The dialog title must begin with "Deklaracja: " unless the type name contains "Zaliczka", in which case it has no prefix.